The C# wrapper `setCharacterProperties` on the PowerPoint text-selection properties types its color-scheme-provider parameter as `SchemeProvider`. That type does not match how the binding layer represents the native scheme provider. Callers need a signature that accepts the provider handle the bindings actually expose, so that character properties can be applied with a color scheme.

Right now `setCharacterProperties` takes a `SchemeProvider` and passes `SchemeProvider.getCPtr(colorSchemeProvider)` to `PowerPointMidPINVOKE.PowerPointTextSelectionProperties_setCharacterProperties`. The other arguments already use their opaque or wrapped types: the shared-pointer properties handle and `DrawMLColor`. The provider argument is probably expected as the opaque pointer wrapper `SWIGTYPE_p_quarefen__drawml__SchemeProvider`. Nothing else in this method depends on the provider's concrete type. The doc comment says null arguments reach native code as zero handles. So switching both the parameter type and the `getCPtr` call to the opaque wrapper keeps that behaviour, assuming its `getCPtr` also maps null to a zero handle. That still needs a check.

I am changing the wrapper signature rather than adding a conversion at the call site, because the P/Invoke layer only needs the raw handle. Every caller that currently passes a `SchemeProvider` has to be updated, and so does any place that produces these providers. Those still need a look across the project. A test should check two things: that passing a real provider handle reaches native code, and that a null provider still arrives as a zero handle without throwing before `ThrowPendingException` runs.